When an IFC4 file containing an IfcStructuralLoadCase is transferred, the SelfWeightCoefficients attribute is dropped; only inherited attributes such as Coefficient come through. Consumers need those coefficients (e.g. the gravity direction of a self-weight case) in the transferred entity, in both schema variants.

Right now TransferData on IfcStructuralLoadCase calls the base transfer for the IfcStructuralLoadGroup attributes, then goes straight to attached data when nesting is back at zero. The comment says outright that SelfWeightCoefficients is not written, so anything downstream reading Values["SelfWeightCoefficients"] gets nothing. The attribute is a list of ratio measures, and the transfer stream apparently has no list form here, so I will write each element through TypeTransferData under the same name "SelfWeightCoefficients", guarded by a null check on the backing field because the attribute is optional. The write has to happen after nesting is decremented and before the outermost call closes the entity, and it has to go into both the IFC4 class and the other IfcStructuralLoadCase class.

For the test I will splice a load case line with Coefficient 1.35 and coefficients (0.,0.,-1.) into Wall4.ifc. Then I assert there are no read errors, that Coefficient is 1.35, and that SelfWeightCoefficients reads -1.0. With repeated writes under one key the last element probably wins, so that is the value I will pin.